In the town tests, the test that checks an exception thrown from the map's home button is reported while the game keeps running is filed as a numbered step, T3, in the tap-through sequence. It is really a standalone check about map buttons. It should carry a descriptive name and sit apart from the numbered flow, so the numbered steps read as one progression.

The test class has numbered facts such as T2_TappedPilotIsSelectedFollowedAndShown that walk through the town screen in order. T3_AnExceptionInAButtonIsPrintedAndTheGameGoesOn does not belong to that walk. It starts StartScene, waits 2.5, taps Pilot and Play, then taps MapHome. It expects "tapped MapHome" back, exactly one NullReferenceException in EngineLoop.Exceptions, and afterwards a look that still starts with "scene: StartScene". It is a robustness check for a map button, not a step in the progression. Its generic "AButton" name also hides that MapHome is the button involved.

I am keeping the body exactly the same, including the Clear() on EngineLoop.Exceptions. That clear probably matters for whatever teardown or later assertions check the list is empty. I rename the test to AnExceptionInAMapButtonIsPrintedAndTheGameGoesOn, drop the T3 prefix, and move it up ahead of T2 so the numbered tests form their own block. Since nothing behaves differently, the test should still pin down the same three facts: the tap is acknowledged, exactly one NullReferenceException is recorded, and the scene survives.